When a contractor edit is saved, the discount positions are recalculated from the profile number on any stored update ('o'), even when `kontrnr` is not greater than zero. In that case addresses and head-office links are skipped. All three follow-ups should run together, under the same conditions, so the edit path stays consistent.

In the edit branch, after `KontrNowy.AktualizujKontrahenta(KontrEdytowany)` returns, there are two separate checks. The first calls `_editContractorDiscoutHanlder.UpdatePositionsBasedOnProfileNo` whenever `wynik == 'o'`. The second runs `SaveContractorAddresses` and `HandleCentralSubRelation_Edited(kontrnr)` only when `kontrnr > 0` and `wynik == 'o'`. So a stored update with a non-positive `kontrnr` touches the discount positions but leaves addresses and the head-office relation alone. Those are dependent pieces of the same edit, and they should not drift apart. I'll move the discount call inside the combined block and merge the two comments into one. I could instead add `kontrnr > 0` to the first `if`, but keeping two blocks with the same condition just invites them to diverge again.

Calling order is worth keeping in mind. Discounts now run right before addresses, as before, so nothing else in the sequence shifts. Any non-'o' result still skips all three. Tests should check that with `wynik == 'o'` and `kontrnr <= 0` none of the three follow-ups run, and with `kontrnr > 0` all three do.